When an update or install fails partway, the updater keeps going. A failed or cancelled download is still treated as a success. A failed pre-install step is ignored. Each failed step reports its error and then the next step runs anyway, so the caller gets several finish events and often a final "Atualização Concluida". Packages already extracted today are unzipped again, while fresh ones are not. A rejected version update in the cloud goes unnoticed. The caller should get exactly one outcome: the first real failure, or success. That way users and logs stop seeing false "concluded" results over half-replaced files.

Right now the download wrapper logs that the WebClient was disposed and then calls its callback with true, whatever the completion arguments say. The download controller is also getting a change so that an exception in the download raises the completed event with that exception as the error. If the wrapper keeps hard-coding true, that error is lost again. So the callback should report success only when eventArgs.Error is null and the download was not cancelled. The install path calls BeforeInstall without looking at its boolean result. It should end with a single failure, "Erro ao preparar instalação", before any download starts.

The bigger problem is in both update flows. Each guarded step (clearing old downloads, unzipping, cleaning the service directory, moving or replacing files, AfterUpdate, UpdateVersion) calls finishEvent with false on failure and then falls through to the next step. One broken update can therefore fire finishEvent several times and still reach the 100% "Atualização Concluida" message. The cause is simply that nothing leaves the method after the failure. I'll add an immediate return after every failure call. I prefer that to rewriting the chain as nested else-ifs or a single result flag. The existing branches already read as guard clauses, and returning keeps the first failure message as the only one the caller sees.

The non-download branch has an inverted check. It unzips only when IsExtractedAndAtualized returns true, which means it re-extracts a package that was already extracted today and skips one that has not been. Flipping the condition fixes this. But it only works together with the controller change that makes IsExtractedAndAtualized look at the extracted directory under the download path rather than a file. Otherwise the check would still answer the wrong question. Related pieces also have to line up. The directory move in the controller should rethrow after logging, so ReplaceFiles can actually return false. BeforeInstall should create the directory with %TEMP% expanded, the same way the GRDESKTOP branch expands it.

For the cloud version update, the code stores client.Put(request).StatusCode into a variable and never reads it. I'll keep the full response and throw when the status is anything other than OK, using ErrorMessage or else the response body as the message. That exception lands in the existing catch. Whether UpdateVersion then returns false, or the exception propagates to the caller, depends on what that catch does, and that still needs a look. The new test expects the server-not-found message to be contained in the thrown message, so probably the catch rethrows or wraps it. While I'm here, the fallback base URLs used when ApiVersionUrl is missing should move from http to https for both environments.

Edge cases: a cancelled download with no error must still count as a failure. On GRDESKTOP, if MoveFilesWithoutBackup fails, ReplaceFiles must not run afterwards. With the early returns, the else-if already prevents that, and the return also makes sure the flow does not go on to AfterUpdate. The download-progress lambda is untouched.

Tests should pin down that a failing update produces exactly one finish event. An Ixveren Service whose site is missing from IIS gets its files replaced, then AfterUpdate fails, so the only recorded outcome should be "False Erro ao finalizar instalação arquivos". A package extracted today that cannot be placed over the installed folder (a file sitting where the package has a directory) should make ReplaceFiles return false and leave the installed versao.txt unchanged. The version update for an unknown server should throw with the not-found message.